The inventory test asserts more than the scene is meant to guarantee. Beyond checking that items are equipped at start and that a click equips exactly one item into its matching slot, it also requires clicking an equipment slot to pick up the sword, carry it to the body slot and drop it back into the weapon slot. That slot-swapping interaction is being dropped along with other trimmed UI code, so the test should cover only the equip behaviour.

Right now ItemsAreEquippedAtStartOnAClickAndSwappedInTheirSlot does two jobs. First it checks that "Espada" is in the weapon slot at start, and that a click changes exactly one entry of equippedItems, with that item's baseItem.slot matching its index. Then it clicks WeaponSlot and expects the slot to empty and its UILabel text to clear. It clicks BodySlot and expects UIItemSlot.draggedItem to be the same sword while the body slot stays filled. Finally it clicks WeaponSlot again and expects the sword back. That second half depends on slot pick-up and drop handling and on the labels, and that UI is being cut back in this same effort. GUITextField and GUIToggle, for example, lose their text, font and draw code, so the swap assertions would probably no longer hold.

I'll drop the swap sequence and keep the equip assertions unchanged, so the single-change and slot-match checks still lock down the core behaviour. I'll also rename the method to ItemsAreEquippedAtStartAndOnAClick so the name no longer promises swapping. Before relying on it I still need to confirm that Driver and UIItemSlot are used elsewhere, or whether their now-unused references in this file can go.